Boss rune damage rates still use the old colour-based rune type names: RED, GREEN, BLUE, YELLOW, PUOPLE, HEARTH. The rune types now go by attribute names (dragon, nature, aqua, elemental, devil, machine). Every boss setup needs to read in those terms, with each boss keeping the same multipliers, so the weakness tables stay readable and consistent.

In boss_60711_7_6504 the BossDamageRate component gets setBossRateType(true, true, true). Each of the six colour-named rune types gets a 2.0 multiplier through AddruneRateType. After that come skillDamageFactor 1.5, bombDamageFactor 2.0 and setBossRateInfoImage. I rename the keys across all boss scripts using one fixed mapping: RED→DRAGON, GREEN→NATURE, BLUE→AQUA, YELLOW→ELEMENTAL, PUOPLE→DEVIL, HEARTH→MACHINE.

Here every rate is the same 2.0, so getting the mapping wrong would show nothing. In bosses with uneven tables it would quietly change balance, so I apply the mapping the same way everywhere. Keeping aliases on the enum would also work, but it would leave the confusing names and odd spellings in place. I still need to check whether the old names live anywhere else, such as skill data, icons or serialized values. A useful test: for this boss, each of the six renamed types reports 2.0, and the two factors and the flags stay unchanged.